The loading doors in the menu scenes never report that they have finished closing. In the game, the end of the "Close" animation notifies the door. Here the built doors play "Close" and nothing follows, so anything waiting for the door to shut probably stalls. Closing should complete the way it does in the game.

Door builds a UI object with an Image, an Animator and a GateDoor, and gives the door its closing sound. In the game, the "Close" clip carries an animation event that calls GateDoor.OnCloseFinished. The doors built here have no such clip, so playing "Close" on the Animator never reaches OnCloseFinished. Whatever follows the close, probably the continuation of a scene load, never runs. The Animator here exposes a Played hook that receives the state name. Wiring that hook to call gateDoor.OnCloseFinished when the state is "Close" reproduces the clip event where the scene is assembled. I prefer that to making GateDoor call itself when it starts closing, because that would change game behaviour that properly belongs to the animation.

To capture the GateDoor in the callback, the Animator is now added after it. Only "Close" should trigger the call; "Open" must not. A test should play "Close" on a built door and check that OnCloseFinished runs once per play, and that "Open" leaves it untouched. Other places that build Animators for clips with animation events still need a look to see whether they want the same wiring.